The logic that finds which row of a list shows a given text is written twice: once in the test class and once in the test host. The host only offers a lookup that throws when the row is absent, so tests that need "not found" keep their own copy. There should be one shared lookup.

Right now the test class has a private FindRow. It splits the screen dump into lines and waits for a line that starts with the list name followed by " RecyclerView". After that it tracks the row number from lines of the form "#n:" and returns that number at the first later line that contains the text, or -1 if none does. The host's RowIndex runs the same loop over Shell.Do("screen"), which is probably what the test's Screen() returns as well. The difference is that RowIndex throws InvalidOperationException instead of returning -1. Two copies of the parser will drift apart as soon as the dump format changes.

I'll move the loop into the host as a public FindRow that returns -1 when nothing matches. RowIndex becomes a wrapper that throws the same "no row" message on -1. The test's FindRow then just forwards to host.FindRow. I prefer this to making the test call RowIndex and catch the exception, because a missing row is an ordinary outcome for callers that are probing, not an error. Callers of RowIndex should see no change in behaviour. A test should check that a text on row 0 returns 0 and not -1. It should also check that a text that appears only before the list header is not matched, and that an absent text gives -1 from FindRow and the exception from RowIndex.